The approval-history remarks query (role name, who acted, action, remarks, date) is copied into several business-layer methods, and each copy differs only in the module ids, the record key and the alias for the action column. The items-transfer remarks should read through one shared path, so that a fix to the trail query lands everywhere at once and the copies cannot drift apart.

GetItemsTransferRemarks runs its own select against approvalhistory joined to userroles. It filters on h.moid in (282, 284) and the given recordid, orders by historyid, aliases action as appstatus, and formats createddate as DD-Mon-YYYY. The same query sits in the indent, daily-issue and transfer-receipt code. The only things that change between copies are the moids, the record key and the alias, either appstatus or status. I am adding a private static Trail<T>(id, actionAs, params int[] moids) next to the existing remarks helper. It filters with moid = any(@moids), so one id or several go through the same path. The action alias is joined into the SQL text rather than bound as a parameter, because Postgres cannot take an alias as a parameter. Every caller passes a fixed literal for it.

In this file the call becomes Trail<ItemsTransfer>(refno, "appstatus", 282, 284). A test should check that records stored under either 282 or 284 are returned, in historyid order, with appstatus and date filled in exactly as before.